The cache adapter that implements ICache no longer builds against the current Eco interfaces. The compiler does not accept its add_/remove_ event methods as ICache's events, and the order-number accessors still compare against a feature-type enum member that no longer exists. The bare name ExistenceState is also reported as ambiguous. The adapter needs to compile again and satisfy ICache fully, with the same behaviour as before: setting or reading an order number must still be allowed only on single-valued association ends. Chained caches and the undo handler depend on ICache working through this adapter.

CacheAdapter declares that it implements ICache, but it exposes the events only through Delphi-style methods: add_ValueChanged/remove_ValueChanged, add_ExistenceChanged/remove_ExistenceChanged and add_CanDestroy/remove_CanDestroy. C# does not treat such methods as implementations of the interface's events, so ValueChanged, ExistenceChanged and CanDestroy count as unimplemented. Other code subscribes through ICache. The chained cache base, for example, forwards `+=` on its own events to its NextCache. That subscription needs a real event member.

I prefer explicit interface events whose accessors call the existing add_/remove_ methods. Renaming or replacing those methods with ordinary public events would touch every internal caller. The explicit form leaves the handler bookkeeping where it is, so subscribing through ICache and calling add_ValueChanged directly end up in the same place. The explicit form also keeps the public surface of the sealed class unchanged. I'll put a short comment above them saying they sit over the get_/set_-style methods.

The three order-number members each guard on the feature's type: SetCurrentOrderNo, SetCurrentAndFetchedOrderNo and GetCurrentOrderNo. They throw InvalidOperationException with the sCannotSetOrderNo_NotAReference resource unless the feature is a single-valued reference. The guard compares against UmlRt.FeatureType.ftReference, and that member is gone. The current enum spells the association-end kind AssociationEnd, and the undo handler is moving to that name too. So the condition becomes `FeatureType != AssociationEnd || !Multiplicity.IsSingle` in all three places. The IsSingle half, the thrown exception type and the message key all stay as they are. Only the enum member name changes, so the behaviour should be identical. If I missed one of the three copies, that member would still fail to build, so I'll check each one.

For ExistenceState, I'll add a using alias pinning it to Elrevia.Eco.Cache.ExistenceState, the same alias the undo handler and the new TBoldObject file use. The bare name is probably ambiguous with a same-named type in another imported namespace; I still need to confirm which. The alias settles it without qualifying every use. While in the using block, I'll drop Elrevia.Eco.Expressions, Elrevia.Eco.PersistenceExtensionLayer and Elrevia.Eco.Querying. I still need to check the rest of this partial class for anything those imports resolve. If something does, the build will say so, and I'll qualify that name rather than restore the whole import.

I also need a nested CacheAdapterClassRef deriving from ClassReference, next to ClassType(). I believe it is meant to be the class-reference type for CacheAdapter. Before deciding whether it needs members, I need to look at what elsewhere in the project refers to that name. The other partial parts of CacheAdapter may need the same treatment for further enum renames. That includes anything comparing PersistenceState or ExistenceState members, since the undo handler now uses Existing, Deleted and Modified. Those need a look too.

Tests should pin down several things. The project compiles, and CacheAdapter is usable as ICache. A handler attached through the ICache events fires on value changes, existence changes and destroy checks. It is gone after removal through the interface. Setting and getting the order number on a single-valued association end works as before. Calling those members on an attribute or on a multi-valued end still throws InvalidOperationException. A ChainedCacheBase with a CacheAdapter as NextCache forwards subscriptions correctly.